The completion popup tests cover what gets offered but not what happens while the user keeps typing. We need a test pinning that typing a prefix narrows the list to matching entries and that Escape dismisses the popup, so regressions in the live-filter and close behaviour get caught.

The existing tests drive the `Complete` helper against a control file (here `Gen.ctl` with a `namespace Gen` and a `transformation Main()` body) and check which items the window offers. Nothing exercises the window after it opens, so filtering on further keystrokes and closing on Escape could break unnoticed. I'll add one more fact in the same style. Inside the callback I get the text area through the window's parent, which is probably the `TextEditorControl`. I insert "fo", pump the UI so the filter can run, and assert the items are exactly "foreach".

Asserting exact equality rather than a contains check pins down that the narrowing really drops non-matching entries. The test also relies on "foreach" being the only keyword that starts with "fo" in that position, which still needs checking. Before pressing Escape through `Ui.PressKey`, I assert the window is still attached, so the final null-parent check proves that Escape closed it. The 400 ms pump is a guess at the filter delay and may need adjusting. The callback returns 0 to fit the helper's signature.